When an ImageConverter is given a scale so small that the scaled frame has no pixels left, such as 0.01 on a normal input, processing crashes instead of just skipping the frame. Such frames should be dropped quietly, with no frame raised downstream and no exception.

Today the converter runs a fixed pipeline: convert to I420, scale down, rotate, scale up, then convert to the output format. Each step assumes the buffer it receives is not null. DoScale rounds the target width and height down to even numbers, and at a tiny scale they can reach zero. _YuvFM.Scale then probably returns null. When that happens, DoScale writes scaledBuffer.Orientation and throws. DoConvertToI420 and the final conversion copy orientation onto their results the same way. I could clamp the size to a minimum, but that would quietly turn the frame into something the caller did not ask for. Dropping the frame is more honest.

So each helper should copy orientation only when its result is non-null. It should still free the input buffer either way. ProcessFrame should return early whenever a stage yields null. The rotate step gets the same check, since it might return null too. The test should build an Argb-to-I420 converter with Scale = 0.01, feed it a frame, and assert that OnRaiseFrame never fires and that nothing throws.